When a batch download is registered and an identical batch already exists, the code still builds and attaches a full set of new download-state rows under the newly built batch's Id. The existing batch and its rows should be returned as they are, with no new detail rows.

Right now the method builds ntt2 with a name and a Size summed from the updates' SizeForStorage. It hands that to BatchDownloadManager.RegisterWithDuplicatedCheck and throws the result away. The comment says so: the details are tied to ntt's Id whether or not a duplicate batch existed. So when the duplicate check finds an existing batch, the code still creates a list of DownloadState rows, sized to the update count, for a batch that was probably never stored. That leaves orphaned or duplicate detail rows. I will use the return value instead. If it is not the same instance as ntt2, a duplicate was found, and I return it at once. That leaves its existing rows alone and skips building the details.

I compare by reference, not by Id or name. The only thing I rely on is whether the manager gave back the object I passed in. That depends on RegisterWithDuplicatedCheck returning the same instance when it stores a new batch, and I still need to confirm that in its code. If it hands back a copy, every call would return early and no details would ever be written. A test should check two cases. Registering the same batch twice adds no new DownloadState rows and returns the first batch. A first-time registration still stores one detail per update.